When the GUI assembly is loaded from a shadow-copied location, as happens under a test runner, AppDataPath resolves to the temporary copy folder. That folder has no AppData, so edith.xml, the Languages and the care phone config templates cannot be found. The path should always point to the AppData folder next to the real assembly.

AssemblyInformation.AppDataPath currently takes Assembly.GetExecutingAssembly().Location, gets its directory and appends "AppData". When the runtime shadow-copies assemblies, Location is the path of the copy in a cache directory. The AppData folder, which holds edith.xml, the Languages folder and the care phone folders, is not copied there. The new config file tests read AppConfig.CarePhones and the template.cft files through this property, so they probably fail or read nothing under shadow copying. CodeBase, by contrast, keeps the URI of the original location.

I'll build a Uri from CodeBase and use LocalPath, then take its directory as before. That needs `using System`. A raw CodeBase string is a file:// URI, so the Uri conversion is needed to get a usable path. For normal runs from Edith.exe's folder, both properties give the same directory, so nothing changes there. The doc comment should note why CodeBase is used. Tests should pin down that edith.xml and each folder's ConfigFiles/template.cft resolve under the test runner.